MKV tag writing has three problems. Writing only the Kodi NFO attachment silently deletes the existing cover art. A chapter title long enough that the chapter's size field needs two bytes produces a malformed file. A segment title whose size field is wider than it needs to be is handled wrongly even when the new title has the same byte length, so the file can be corrupted. Each write should change only what the user toggled, give a valid file, and read back correctly.

The attachment rewrite loop decides which existing attachments to carry over. Right now it drops every attachment whose mime type starts with "image" and every one named "kodi-metadata", whether or not the caller is replacing them. So a write that sets only `KodiNFOToggle` still throws the cover away. The fix is to skip an image only when `coverArtToggle` is set, and to skip the NFO only when `KodiNFOToggle` is set. Each toggle then governs its own attachment.

The chapter writer computes `len` for each chapter atom without the 11 + 7 + 6 bytes of fixed elements that it writes, and adds them only to `chaptersLen`. The title-display size likewise leaves out 6 bytes, probably the language element. For short titles the wrong `len` and the right one probably both fit a one-byte size field, so the outer total balances and nothing shows. Once a title pushes the real size past one byte, `fieldLenChapBytes` is too narrow and the tree breaks. Counting those bytes inside `len`, and the 6 inside the title-display size, makes each size field match what is actually written. `chaptersLen` then only adds the ID byte, `len` and the size field.

For the segment title, `Title` records `titleOffset` as the current position minus `GetDataSizeLength(len)`. That assumes the size field has minimal width. A legal file can use an eight-byte field for a seven-byte string, and then the offset lands inside the size field. The same-length path also calls `WriteString` with `newBlock` true. I would rather not widen the branch to rebuild the Info block. Instead I will anchor `titleOffset` just after the two-byte 0x7BA9 ID, using `IDPlusLen`, and give `WriteString` a `newBlock` parameter that defaults to true, so the same-length rewrite can pass false. I still need to confirm that `PutDataSize` with false rewrites the size at the stored offset without breaking the existing width. Other callers keep the default.

The MKV tests should pin all three cases. The first writes a second chapter title built to need a two-byte chapter size, checks the file is valid, and checks titles and times read back unchanged. The second writes an NFO alone after a cover is present and checks that both the NFO and the cover survive. The third patches a fixture's title to an eight-byte size field holding "Old Tit", writes "New Tit", checks the file is valid, and reads the new name back.